Several identifiers in the naming and export code have misleading names. One field holds a destination filename but is named as if it were a file path. Others include a selection-match helper and some progress counters. These should be renamed to say what they hold, so readers don't misread the logic.

In the Calculate_StringNum window, the field _Selected_strFilePath is set from Dest_Filename_Extension of the entry in _ALSADEX_FileInfo_List at _Selected_FilePath_Index. That value is a destination filename with its extension, not a path. Path.GetFileNameWithoutExtension then strips the extension to produce _PureFilename. The name suggests a full path, and someone could wrongly join a directory to it or treat it as one. I'll rename it _Selected_Dest_Filename. This is a pure rename, so behavior stays the same.

Related names elsewhere are just as unclear. In both export classes, Check_cbi_SameIndex matches selected lvName items by value, not by index, so Check_Selected_SameItem describes it better, and its call site needs the same update. The progress counter moLblval in the copy loops becomes progress. The field is private, so I don't expect outside references, but I'll still search the project. No tests are needed beyond checking that the project builds and the pure filename still shows correctly.